The tests for individual jobs often need a scene where every measure is already placed. Today the only way to get there is the full console walkthrough. A test should be able to fill in all the measures, or the first several, on the drawn subject with one call.

Session.Calibrate places only the "Taille" length, front then side, through Program.PlaceLength. The walkthrough in Program works out each step's measure and view inline with Array.Find on Scene.measureTable. It then picks PlaceTour or PlaceLength itself. A session helper that walks the steps would have to copy that lookup and that branch. So I am moving the lookup into Scene.MeasureAt and the branch into Program.Place(name, isTour, view). PlaceTour and PlaceLength then become private, and Calibrate calls Place with isTour false.

The new helper loops from step 1 up to lastStep, which defaults to Scene.StepCount, so a test can stop partway. Each pass calls StepTo(1), takes the measure from MeasureAt and calls Place. It finishes with two frames so the results can settle. I reuse the StepTo(1) pattern from Calibrate, so I must be sure it moves exactly one step forward. A test should check that after the helper runs, Session.Check reports each placed measure as checked.